Two update problems need fixing. If the updater window is closed just as an update is about to ask the user to confirm a version, closing hangs and the window never goes away. Versions are also compared as plain text, so 1.10 counts as older than 1.9 and that update is never offered. Closing must always finish, and versions must be ordered by their numbers.

ShowConfirmDialog runs on the worker thread and calls this.Invoke to show the dialog on the UI thread, which blocks until the UI thread runs it. If the user closes the window at that moment, the UI thread is busy closing, probably waiting on the worker, and Invoke never returns. Both threads wait on each other. I will use BeginInvoke and wait on its handle in 100 ms steps, returning false once IsClosing is set, so the worker can stop. The test waits until the log shows "バージョン一覧を取得中...", then closes the form inside a Timer that calls Environment.FailFast after 60000 ms, so a hang fails loudly and does not stall the run. It then asserts the form is disposed.

The version checks call string CompareTo, both in the up-to-date test and in the RemoveAll filter over remote versions. I will compare System.Version values in both places. Version throws on strings that are not numbers, so published version strings probably need to stay numeric. The second test starts from a 1.9 game and publishes 1.10, with a 1.9 entry that points at missing.zip. The 1.10 patch must be applied, so data.txt ends up as "data.txt1.10". The 1.9 entry is probably filtered out as not newer, so its missing archive is never fetched.